The cloud OC read failure path records a client fault, but the structured fleet poll fault it builds from the result is passed under an argument name that is ambiguous or no longer matches. It should reach the recorder's fleet-fault slot clearly, so fleet diagnostics keep the poll status, size and parse offset.

When `CloudOcResponseFailure(result)` returns non-null, this code calls `RecordClientFault` with the tag "cloud-oc-read", the failure text, a detail string carrying HTTP status, response size and parse offset, and a `FleetPollFault.FromResult(result, DateTimeOffset.UtcNow)` passed by the named argument `fault`. The recorder's parameter is being renamed, probably to `fleetFault`, so that it is not confused with a general fault. Once that happens, a call still written as `fault:` no longer compiles, or ends up pointing at the wrong parameter. Passing the value positionally would also compile, but the named form states which optional slot receives the poll fault, so I keep it and only change the name.

Other callers of `RecordClientFault` that pass `fault:` still need a look and the same rename. A test should drive a response that fails validation and check that the recorded client fault carries the fleet poll fault, with its status and parse offset intact, and that the method still returns null together with the failure.